After a list reassignment, an issue's assignation keeps only the lists it was newly added to and forgets the ones it already belonged to. An issue's assigned lists should always hold the full current set, so list views and later updates stay correct.

Right now TryUpdateListsAssignation builds the IssueListsAssignationUpdatedV2 event with newListNames, which holds only the names being added, not the whole target set. The When handler copies that value straight into AssignedLists. So any list the issue was already on and stays on drops out of the state. The change record inside the event has the same problem, because it is built from the same added-only value. The comment there even says so, so this is a real bug and not a naming mix-up.

I could rebuild the full set in the When handler by merging with the old lists. But the full set is already at hand in issueLists.ListNames, so the simplest and most consistent fix is to put that into both the event and the IssueListsAssignationChange. Then replay and the change history agree with each other. The becameAvailable event raised afterwards still follows the update. A test should check that AssignedLists equals exactly the expected list for each management mode and lifecycle stage, for example MyIssues in Simple mode and Unplanned, Today or Later in Advanced mode.